When reading from a PCU device or loading its archive fails, the model swallows the exception. The user sees nothing, or only console output. The model also stays in its "reading" state with the driver still subscribed. Failures should show as an error message and leave the model ready for another attempt.

Two catch blocks swallow errors. One writes ex.Message to the console and stops. The other is an empty bare catch that discards the exception. Neither resets LoadArhiveNow or isreadingnow, and neither sets isnblock back to true, so the model stays stuck as busy. The driver also stays subscribed through WorkProc.RunWorkerCompleted. This matters more now because the PCU driver is being changed to rethrow file and settings errors instead of hiding them, so these catch blocks will actually receive them. I want both handlers to report ex.Message through AppContext's ErrorReportMSG with MsgType.Error, which is how the sibling models report failures. Then each handler calls the existing StopReading, so it reuses that cleanup instead of copying the flag resets.

In the first handler I only have getdriver() to work with, and the failure may come before a driver exists, so StopReading has to tolerate a null driver. I null-check it when unsubscribing and when calling IClose, but the flag resets still run every time. A test should make the driver throw during a read. It should then check that an error message is reported, that isreadingnow and LoadArhiveNow go back to false, and that a second read can start.